Phonebook contact search by email or CRM data can go wrong when several threads use it at once. If contacts are saved on some threads while others search, or while the search index is being released, results can be missing or stale, or the call can fail while the index is changing under it. Callers such as call processing look up contacts concurrently, so this needs to be reliable. Searching and releasing should work correctly from any number of threads. A search done right after a contact is saved should find exactly that contact.

PhonebookEntrySearch keeps static dictionaries, _emailToPbe and _crmToPbe, plus a pending-change collection _chages that the Root_Updated and Root_Deleted notification handlers feed. SearchByEmail and SearchByCrmData first call ApplyChanges to fold pending notifications into the dictionaries. They then look up the key and return a copy of the set. None of this runs under a lock. Release also has no lock: it checks _inited, unsubscribes from PhoneSystem.Root, clears all three collections and resets the flag. Two searches can therefore apply changes into the same dictionaries at the same time. A search can also read a dictionary while another thread mutates or clears it. Plain dictionaries and sets can throw or corrupt under that.

My plan is to run both search methods and Release under the same lock Init uses, which is probably lock on typeof(PhonebookEntrySearch). A private lock object would be tidier, but all paths that touch the index must share one monitor. Reusing Init's lock avoids a second scheme. The _inited check in Release moves inside the lock, so two concurrent releases cannot both tear down the index. Taking ToArray inside the lock matters because copying a set while another thread edits it is itself a race. Monitor is reentrant, so this still works if ApplyChanges takes the same lock internally. I still need to check whether anything else calls ApplyChanges or touches _chages outside this lock. I also need to check whether the notification handlers enqueue into a collection that tolerates concurrent writers, since they run on the notifier's thread.

The test should run several threads at once. Each thread creates its own phonebook entry and repeatedly changes and saves its email. After every save it searches by the new address and asserts that the result is exactly that entry's ID. This checks both thread safety and that pending notifications are applied before results come back.